When running the query that loads attachment file store ids for an avatar and image, an exception (for example from the query itself or from reading a row) leaves the connection open even when this code opened it. Connections should always be closed on failure so they do not leak.

Right now the method runs myCommand.ExecuteReader, loops over the rows adding dr.GetInt32(0) to merger.AttachmentFileStoreIds, and only afterwards checks needClose and closes myCommand.Connection. The using block disposes the reader on an exception, but the connection close sits after it as a plain statement. So any throw from ExecuteReader, Read or GetInt32 skips the close, and a connection this method opened stays open until something else cleans it up.

I'll wrap the reader work in try and move the needClose check into finally. That way the connection is closed on every path, and only when this code opened it. If needClose is false the caller owns the connection, and it must stay open. A using around the connection doesn't fit here because the connection is sometimes borrowed rather than owned. Success behaves as before. A test should force the query to fail with needClose true and check that the connection ends up closed. A second test should confirm that with needClose false the connection is left open after a failure.